The client project does not build. The model class E010_MitsumoriDataControl is spread over several source files, and many of them declare the same members, such as the view model, the panel, the initial quote data and the detail data accessor. One file does not even mark the class as partial. I want one clean class with each member declared exactly once, so the project compiles again.

In this file the class holds MitsumoriInitData, a ViewModel property of type VmMitsumoriInput, a PatternNo getter that reads ViewModel.MototeiList.PatternNo, and a MeisaiData getter that returns ViewModel.MeisaiData. Other parts of the same class declare ViewModel again, along with Panel, MitsumoriCalc and MitsumoriInitData. They also give MeisaiData in several different forms: ViewModel.MeisaiData, Panel.MeisaiData, MitsumoriCalc.MsiCalc, and a cast of ViewModel.TypeData that depends on DataKbn. The compiler rejects these duplicates, and the file declared as a plain class clashes with the partial ones. Renaming the extra copies would only spread several versions of the same state, so I keep one declaration of each member. Here I keep MitsumoriInitData and PatternNo. I drop ViewModel and MeisaiData, because they are declared in a sibling part, and PatternNo still depends on ViewModel through that part.

The MeisaiData versions do not behave the same way. So I still need to check which single definition survives, and that callers get the semantics they expect. That matters most when ViewModel or MitsumoriCalc is null. At the same time I remove the using directives that have become unused. The real test is a clean build. After that, PatternNo and MeisaiData should be checked on a loaded quote.